Link extraction in the HTML parser returns wrong results in a few ways. The page link list shows the same link many times, because each tag pass adds everything gathered so far again. The domain restriction accepts any link whose text merely begins with the job's domain, so a different host that shares that prefix counts as in-domain. The script link scan drops characters near the start of the scanned region when it searches back for a link's bounds. I want each link listed once, only real same-domain links accepted, and link bounds found over the whole span.

The page-link collector runs several passes over frames, areas, anchors, script links and generated folders. Each pass merges its results into the shared table lHT through addUniqueEntries, then calls lPageList.AddRange(lHT.Keys). Because lHT keeps every key from earlier passes, the second pass adds the first pass's links again, the third adds both again, and so on. The comment above the first pass already admits that lPageList can hold repeats across passes. The table is already the deduplicated set, so the fix is to rebuild lPageList from lHT.Keys at the end of each pass. I could add only the keys that are new in this pass, but that means tracking a before-and-after difference. Taking the table's keys each time is simpler and matches what the table is for. The order of the result now follows the table's keys and not insertion order. I should check that no caller depends on order or on repeat counts.

In the restriction check, case 0 uses aLink.StartsWith(this.mJobDomain). A host whose name only begins with the same characters as the domain passes this test. Adding "/" to the prefix makes the authority part end exactly at the domain. The related check in LinkFactory gets the same treatment, and there the comparison also becomes case-insensitive, so the two places still differ on case. One edge case is a link that equals the domain with no trailing slash. It no longer matches. I need to confirm that links reach this check already normalised with a path, or at least accept that a bare domain is dropped. I should also check whether mJobDomain can ever end in a slash itself, because then the prefix would contain a double slash.

In the script-link scan, lLength is computed as lMatchIndex - k - 1 and fed to the backward searches as a character count. A backward search from lMatchIndex that needs to reach k must cover lMatchIndex - k + 1 characters, so the current value is two short. The two characters at the very start of the scanned region are probably never examined, and a delimiter sitting there is missed. Changing the formula to + 1 fixes the count. The guard that breaks out when the extension starts right at k has to move with it, from -1 to 1. Both values describe the same position, lMatchIndex equal to k, so that early exit behaves as before.

Tests should pin down four things. A page with the same link under several tag types must yield that link once. A host that extends the job domain with extra characters must be rejected. A script link whose opening delimiter sits at the scan start must be cut at the right bounds. The pdf.html case that hits the guard must still stop cleanly. The scanner cancellation test is also widened to three start pages under a single thread, and it expects all three counted. That is a useful check that start pages are still counted exactly once.